Printing or previewing a weighbridge ticket sometimes shows the wrong data. The ticket number lookup matches any stored number that merely contains the seven digits. When no record matches, the report table is still overwritten with empty values. The two second-weighing columns are labelled with the gross and tare captions instead of their own. Any database error is silently ignored, so the operator gets a blank or stale ticket and no clue why. Tickets should show exactly the requested record, leave the previous data alone when there is none, carry the right captions, and report failures.

In tianchongemp the chengzhong query binds "%" + liushuihaoii + "%". Any liushuihao that contains those seven digits anywhere counts as a hit, and the reader loop overwrites rinfo on every row, so the last row read is the one copied into emp. If nothing matches, rinfo keeps its initial values and the UPDATE of emp still runs, which wipes the ticket data. The caption list has two more faults. The maozhongsibangname slot gets Form1denglu.Current.maozhongname, and the pizhongsibangname slot gets pizhongname, so those columns repeat the gross and tare captions. Both catch blocks are empty, so a failed read or update leaves emp in an unknown state and nobody is told.

Stored numbers probably look like a prefix, a space, then the seven digits. So I will anchor the pattern to "% " + liushuihaoii: the digits must follow a space and end the value. That stops matches inside a longer or different number. I could compare for exact equality instead, but the caller passes only the digits and the prefix varies, so a LIKE with a leading wildcard is still needed. Rows with the same digits but different prefixes can still match, and the last-row-wins behaviour stays. That deserves a separate look rather than being folded in here.

For the no-match case, I return early after the reader closes when rinfo.liushuihao is still null. I can then skip the UPDATE and leave emp as it was. This assumes liushuihao starts out null and that any matched row sets it. I should confirm how the reader loop converts that column. A DBNull value could also leave it null, which would skip a real row. The two empty catches will show ex.Message in a MessageBox, and I will update the summary comment to match. The caller that runs after tianchongemp and then reloads emp has a comment saying errors are swallowed, so that comment needs updating too.

The same lookup pattern, the swapped sibang captions and the silent catches probably exist elsewhere: in the report preview's own read, which should set duquchenggong only when a row was found, and in the other forms that rebuild emp or void records. Those need the same treatment so the behaviour stays consistent. Tests should check these cases. A number with the seven digits embedded inside a longer number is not matched. A number ending in a space and the digits is matched. A missing number leaves emp untouched and no UPDATE is issued. The sibang caption columns receive the sibang names. A forced database error produces a visible message.